The path's stone-spawning code stores every spawned stone in a local (center, left or right) that is cast to Transform and never read again. These leftovers appear in each branch and make the lane logic harder to follow. The same kind of cleanup is under way in other scripts, where redundant locals such as isTrigger and posY are going away. I want the spawning to read cleanly while behaving exactly as it does now. The lane choices driven by p and the spawn positions at x 247, 250 and 253 with z at gap must not change.

Today each branch of the lane picker calls UnityEngine.Object.Instantiate on stone. It places the stone at x 247, 250 or 253, with y 0, z gap and zero rotation. The result is cast to UnityEngine.Transform and assigned to a local named center, left or right. None of those locals is used afterwards. The names only label which lane the branch spawns into, and the position already says that. The same names are declared again in later branches, which adds noise when reading the random-walk logic built on p.

The fix is to keep the Instantiate calls and drop the assignments and the casts. Naming the locals with a leading underscore or a discard would also silence the unused warnings, but a bare expression statement is simpler. It matches what the other scripts now do, such as Enemy calling Instantiate for Ammo and Healthpack without keeping the result. Renaming the locals for clarity would just keep dead state around.

Dropping the cast has one real effect. An explicit cast to Transform throws at runtime if the instantiated object is not a Transform. Whether that could ever happen depends on how stone is declared, which I still need to check. If stone is a Transform, nothing changes. If it is a GameObject or some other Object type, the old code probably fails on the first spawn and the new code does not. Either way, the spawned object and its placement are the same. This also means the cast was not doing any useful type checking.

The control flow stays as it is. The first block still draws p from Random.Range(-3, 3 + 1) and branches on zero, negative and positive. The later blocks still draw from Random.Range(-1, 2 + 1) and force p to 0 or 1 in the else paths. I leave the nested if (p > 0) inside the else of if (p < 0) alone, even though it is always true there. Changing the branching is a separate decision. Nothing else in this file should need to change, and the other scripts' cleanups do not depend on this one.

A test should pin down that each pass spawns exactly one stone. It should check that the stone sits at one of the three x positions with z equal to gap, and that p after each step matches the current rules. That means p stays within -3 to 3 after the first draw, the later blocks set p to 0 or 1 on their else paths, and a -1 draw spawns on the left. Seeding Random and comparing the spawn positions before and after the edit would show that behaviour is unchanged.